The chi-squared statistic comes out wrong whenever the sum of all cell values differs from the number of cells. Each expected cell count is currently scaled by how many cells exist, not by the total of the observed values. The result should match the standard contingency-table chi-squared.

Right now each cell's expected value t is computed as the row total Ti times the column total ti divided by count, which is the number of cells in the table. The comment even treats this as intended. But the chi-squared test of independence defines the expected value as the row total times the column total over the grand total of observations. The two agree only when the values happen to sum to the cell count, so for real frequency data the statistic is wrong.

I'll sum every cell's value into a grand total N at the start of the method and divide by N in place of count. Summing in one pass over cells is simpler than adding up the row totals. A zero grand total makes t NaN, which the existing comment about zero expected values already allows for. A test should use a 2x2 or 3x3 table whose values add up to more than the cell count, and compare the result against a hand-computed chi-squared.